The bootstrapper model exposes a public property for the previous install location whose name is misspelled as "Direcory" instead of "Directory". The same misspelling appears in the bundle-variable constant and in the view model that reads the property during maintenance and upgrade detection and when moving an existing install. It is an eyesore and a trap. Anyone searching for "PreviousInstallDirectory" finds nothing, and new code tends to repeat the typo. The name should be spelled correctly everywhere it is used, with no change to behaviour or to the underlying "PreviousInstallFolder" bundle variable.

Today the model has a read-only expression-bodied property, PreviousInstallDirecory. It returns the resolved value of the "PreviousInstallFolder" string variable from the engine, or null if that variable is not present. Several places in the same class use it as a fallback. The SeltaNo.exe lookup goes through it, and so do three separate getters that look for SeltaNo.exe.config under the previous location's bin folder. The installation-plan-by-license logic uses it too, and so does the constructor, which copies it into InstallDirectory when it is non-empty. The only problem is the identifier's spelling. The logic itself is fine.

I am choosing a straight rename over the alternatives. Adding a correctly spelled property and keeping the old one as an obsolete alias would leave two names for the same thing. It would also keep the typo alive for autocomplete to suggest. The property sits inside the installer's own assemblies, so the callers I know of are the model, the view model and the constants class. Renaming every reference in one pass is clean. Before finalizing, I still need a project-wide search for "Direcory" to confirm there are no other callers, such as XAML bindings, reflection or string-based references. A binding by name would fail silently at runtime, not at compile time.

The string "PreviousInstallFolder" must not change. It is the name of the bundle variable that the WiX engine populates, and renaming it would break detection of prior installs. Only the C# identifiers change: the model property, and the constant in BundleVariables that maps to that string. That constant gets the corrected name, PreviousInstallDirectory, while its value stays "PreviousInstallFolder". I should check whether anything references that constant by its old name and update those references as well.

In the view model, three spots read the property. The maintenance branch, where the package state is Present, assigns the previous directory to InstallDirectory. The related-bundle upgrade branch sets IsUpgrade and does the same assignment. The directory-move routine compares the new location against the previous one after trimming trailing separators. Each of these becomes a mechanical rename, and its behaviour stays exactly as it is. The null and empty checks are untouched, so an absent variable still yields null. The callers' string.IsNullOrEmpty guards then keep short-circuiting to the same results as before: an empty string from the config lookups, and no overwrite of InstallDirectory.

I notice that the three SeltaNo.exe.config fallback blocks are nearly identical and could be factored into one helper. I am deliberately leaving that alone. Mixing a refactor into a rename makes review harder and risks subtle behaviour changes. The same goes for the odd nesting in those getters. This change should stay purely a spelling fix.

For verification, the compiler does most of the work: any missed reference fails the build. A useful test would construct the model with an engine whose StringVariables contain "PreviousInstallFolder". It should assert that PreviousInstallDirectory returns the resolved path and that InstallDirectory is initialized from it. A second case, with the variable absent, should assert that the property returns null and that InstallDirectory is not overwritten. That pins down both the new name and the unchanged semantics.